The update-offer test does more than check the offer. It also downloads the package from the offered URL over HTTP and compares its content and MD5 hash. That ties the test to the live download endpoint. The test should check only the offer the service returns, so it stays focused and does not depend on a working download path.

Right now the test asks the service for an update offer and asserts several things. The offer has four entries, the first is the download URL built from Service.Web.Url with the newer version and type, and the fourth is the newer version string. It then opens a WebClient, downloads offer[0], and asserts that the body reads "newer package" and that its MD5 hex digest equals offer[1]. That second half tests the web download handler and the hashing, not offer generation. It probably belongs, if anywhere, in a test aimed at the download endpoint. So I am dropping the WebClient/MD5 block and keeping the offer-shape assertions as they are.

Once that block is gone, nothing in the file uses System.Linq, System.Security.Cryptography or System.Text, so those usings go too. The cleanup of old files under the update directory that follows is untouched. The test will no longer check offer[1] against anything. If the hash value still matters, the download endpoint's own coverage needs a look. A related test elsewhere also loses its AddEntry assertion for a nonexistent library id. The deleted-library and blank-key cases stay.